When the built scene starts, the shop's arrow and the prize star in a reward window are already visible. A fresh scene should match the designed prefab, with both hidden until the game shows them. Otherwise players see stray UI on the first frame, and tests about visibility read the wrong state.

The builder creates "ArrShop" under the shop and hands it to the machines tab as Shop3Script.arr. It also creates the prize star, named "Prize", with its "PrizeImage" child for the reward window. Neither is deactivated after it is built, so both stay active from the start, while the scripts probably expect to switch them on themselves. The clean fix is to call SetActive(false) right after each object is built. That is the same approach this builder already takes for things like the water drops. I don't want to add hide logic in the scripts' Start methods, because that would change runtime behaviour instead of the scene's starting state.

Hiding the Star also hides PrizeImage, since it is a child, which is fine. I still need to check that Shop3Script and the window code really activate these objects when needed, since nothing else turns them on. A test should confirm that the arrow and star are inactive on load and appear once the related tab or prize flow runs.